The update tables number each row they send in the RowIdx column. That numbering keeps running across enumerations: enumerate the same table twice and the second pass continues from where the first stopped instead of starting at zero. Every pass should number its rows from 0, so a table can be re-sent or retried and still produce consistent row indexes.

In BTLogUpdateTable, `counter` is a private instance field. The enumeration writes it to ordinal 36 (RowIdx) and increments it after each row, but nothing ever sets it back. So a first enumeration of three entries sends 0, 1, 2, and a second enumeration of the same instance continues from 3. Anything that enumerates the table more than once sends shifted indexes. That could be a retry, or a caller that walks the records before handing them to SQL. Code that matches rows by RowIdx would then get them wrong.

The smallest fix is to set `counter = 0` right before the `foreach` inside the enumerator. Because the method is an iterator, the reset runs at the start of each pass. A local variable would be cleaner. However, the other update tables use the same field pattern, and I am making the same one-line reset in each of them, so the classes stay uniform. The summary on the field and the RowIdx comment need rewording too. An empty list still yields no rows. A test should enumerate one instance twice and check that both passes give 0..n-1.